Several integration test classes (infrastructure, servers and dashboard, change tracking and login activity, blocking, and probably others) each carry their own private copy of the same helper. It opens a service scope on the test application, resolves the monitoring database context and runs a piece of work against it. These copies are identical and drift-prone: any change to how tests reach the store has to be repeated in every class. I want the tests to share one place for "run this against the store in a fresh scope", with the test behaviour itself unchanged.

Today each test class defines a private `WithStoreAsync<T>` that takes a `Func<MonitoringDbContext, Task<T>>`. It creates a scope from `_app.Services`, resolves `MonitoringDbContext` with `GetRequiredService`, awaits the work and disposes the scope when it finishes. The test methods use it for everything that touches the database. That covers seeding servers through `AddServerAsync`, reading back `StorageHistories`, `TempDbUsageHistories`, `DatabaseBackupStatuses`, `OsMetricSnapshots` and `ActiveAlerts` after a collector tick, and the storage and tempdb matrix rows. The body is the same in every class, so the duplication exists only because nothing shared offers it.

Every one of these classes already holds an `_app` fixture and reaches its services through it. That makes the fixture the natural owner of the helper: the scope comes from the fixture's service provider anyway. I plan to call `_app.WithStoreAsync(...)` everywhere and delete the private copies. I am not choosing a static extension on `IServiceProvider` or a common test base class. A base class would fight with the per-class `App` fixture types, and an extension would still need `_app.Services` at every call site. Putting it on the fixture lengthens each call only by the `_app.` prefix. The method probably belongs on the shared factory type the per-class `App` fixtures derive from. The tests already reference `AppFactory` for `SignInAsync`, `PostFormAsync` and `AdminUser`, but I still need to confirm the inheritance before I put the method there.

Semantics must not change. Each call still gets its own scope and therefore its own `DbContext`, and the scope is disposed only after the awaited work completes. That matters for queries like `ToListAsync` and `SingleAsync`, which must finish before disposal. It also matters for the seeding lambdas that call `SaveChangesAsync`. Some call sites return a `Task<bool>` from `AnyAsync` and others return entities. The generic signature has to stay `Task<T>` so type inference keeps working for lambdas like `db => db.ActiveAlerts.AnyAsync(...)`.

The matrix test passes a block lambda that adds rows. I need to check that it still returns something, so that the single generic overload fits. If it returns nothing, I would need a non-generic overload, so I will verify the lambda's shape before relying on one signature. I also want the shared helper to keep `GetRequiredService`, so a missing registration still fails loudly instead of passing a null context into the work.

All the other test classes with a local copy change the same way. In the servers and dashboard tests, the encrypted-at-rest check calls `SqlQuery<string>` through the helper, and that works the same on the shared version. Once the local copies are gone, their `using` directives for `Microsoft.Extensions.DependencyInjection` may become unused in some files. In the blocking tests, `GetServices` still needs that import, so I will only trim imports where they are actually unused.

No new test is needed. The existing assertions are the check: the backup RPO alert, the 15 storage rows, the 7 backup statuses, the tempdb consumer spids and the matrix severities must all still pass through the shared helper. I will confirm that the project builds with no class still defining its own `WithStoreAsync`. I will also check that fixtures shared across classes do not start reusing a context between calls.